When a nurse opens an emergency-room registration and scans a medication barcode, the approval screen for the administration does not name the patient. The approval should show that registration's patient, as name and patient number, above the administration details, so staff can confirm they have the right person before approving.

The test drives the app from the emergency room. It picks the Visser, T. | 1000003 registration, opens Administrations, scans ADBCRADM4 and waits for Approve. The approval text should then carry the patient line before its "-- Administration --" section. On the emergency-room patient page, the current patient is a registration and not a plain patient object. My guess is that the approval's patient lookup only handles the plain case, so for a registration it resolves to nothing and the header comes out empty. The fix should follow the registration to its patient and name it by that patient's Schrijfnaam, rather than adding a separate patient header just for registrations.

The test pins the exact string "Visser, T. | 1000003\n" and checks that it appears in the part before the administration section. That way a match inside the administration details cannot make it pass by accident. I still need to check which other approval screens depend on that lookup, so that existing patient pages keep their current header.